The GMX font importer still compares file-system results against the old FileError.SUCCESS value. Elsewhere in the importer, checks already use FileError.NONE for the same purpose, so the meaning of "call succeeded" is inconsistent. The file API's error enum now lives under Core.CoreOS.FileAPI and reports success as FileError.OK. The font import should build against it, and its TTF and bitmap-copy paths should keep working.

In the GMX font import, `_IncludeTTF` checks `FileSystem.FileExists(ttfName).wait()` against `FileError.SUCCESS` before it copies the TTF. It also compares `DirectoryExists(fontDir)` with `SUCCESS` to decide whether to call `CreateDirectory`. Further down, the font bitmap is backed up through `GetGMS1FontBackupFilename` only when `FileExists(fontImageFilename)` returns `SUCCESS`. The success name has moved to `OK`, and the enum now comes from `Core.CoreOS.FileAPI`. So these comparisons need the new name, and the file needs that using directive. I am keeping `SolbeTec.FileAPI` in place because `FileSystem` probably still resolves from it. That needs a look, as does whether both namespaces expose a `FileError`, which would make the name ambiguous.

I am renaming in place rather than adding a helper such as an "exists" boolean. The other importers (the sprite atlas copy and the other font path that used `NONE`) make the same swap to `OK`, and one consistent spelling across them is the point. The polarity has to stay exact: `==` for the file checks, `!=` for the directory check. Otherwise the directory would be created when it already exists, or the copy would be skipped. A test should import a font with an existing TTF into a missing font directory and confirm that the directory is created and the file copied. It should also confirm that an existing bitmap gets its backup.